The device communication code is cluttered with casts that do nothing and an allocation whose result is thrown away at once. When a record arrives, a fresh buffer is allocated for the record data and then immediately replaced by the event's data. Command bytes and record IDs are cast to byte even where that adds nothing. Along with similar tidying elsewhere in the project, this code should be cleaned up so it reads plainly and does no wasted work, with exactly the same bytes sent and the same values stored.

Right now Port_NewRecord casts e.ID to Byte into RecID, allocates a new Byte array of e.Length for RecData, and then on the next line assigns e.Data to RecData. That allocation is dead: it is garbage as soon as it is made. The OnData path casts e.ID to byte for d.id, and each command sender (GetFirmwareVersion, GetSerialNumber, StartMeasurement, StopMeasurement, GetID) casts its command constant to byte before putting it in the buffer.

I want to drop the dead allocation and the casts, keeping behaviour the same. The cast removal only compiles if the types already line up. So I need to confirm that e.ID on RecordEventArgs is already a byte, or at least a type that converts implicitly to RecID and to Data.id. I also need to confirm that cmdGetFirmwareVersion, cmdGetSerialNumber, cmdReporting and cmdGetProductId are byte-typed, or are compile-time constants within byte range. I am not adding a narrowing conversion of my own; if any of these turns out to be wider, I keep its cast rather than change the field types. Dropping the allocation means RecData keeps a reference to the event's array instead of a private buffer. That is what already happens today, because the new array is overwritten straight away.

A test should check that each sender writes the same bytes and count as before. StartMeasurement should write cmdReporting followed by 0x01, and StopMeasurement should write cmdReporting followed by 0x00. After a record event, RecID, RecLength and RecData should match the event's values.